The WinForms-hosted and WPF-hosted browser windows have small bits of clutter: `using` directives that nothing needs, plus a redundant pair of parentheses around the spin animation's duration. Tidy both so the two hosts stay clean and consistent. Nothing should change at runtime.

This file uses the WinForms CefSharp host. It imports System.Linq and System.Security.Principal, and it probably uses neither. The loading spinner builds a DoubleAnimation on RenderTransform.Angle from 0 to 360. Its duration is written as `new Duration((TimeSpan.FromSeconds(1)))`, which has an extra set of parentheses. The WPF-hosted counterpart has the same doubled parentheses and also an unneeded System.Linq import, so I'll tidy both files together to keep them in step. I'm not reworking the duplicated animation setup into shared code. That would be a bigger change than this cleanup calls for.

Before I drop each import, I still need to check that no LINQ extension method (such as `Select` or `ToList`) and no `WindowsIdentity` or `WindowsPrincipal` usage depends on it. Removing the parentheses has no semantic effect. The duration stays one second, and From and To stay the same. A successful build, plus a quick look that the spinner still turns a full rotation each second, is enough to confirm the cleanup.